The ROD4 binary protocol decoder uses cryptic local names: hL and nHL for the frame header byte and the extra-header count, and a6 and a7 for the two bytes of each scan value. Anyone maintaining the frame parsing has to work out what these mean. They should be renamed to descriptive names with no change in decoding behaviour, as part of a wider readability cleanup.

Two spots in the decoder read poorly. In the frame-stripping path, the second byte of the raw message goes into hL, and its low two bits go into nHL. The sub-range passed to DecodeMessage then starts at nHL + 1 and drops one trailing byte. In the scan-value loop, each value is built from a6 and a7 at offsets 13 + 2*i and 13 + 2*i + 1, which ByteConverter.ToSingleValue combines MSB first. The comment even has to explain that a6 is the high byte and a7 the low byte. The names carry no meaning, so I'll rename them frameHeader, headerLength, highByte and lowByte. The comment can then shrink, because the names say which byte is which.

This is purely a rename. The masks, offsets, GetRange arguments and argument order to ToSingleValue all stay exactly as they are. The existing behaviour for short frames also stays: GetRange throws, the exception is caught, and Decode emits nothing. Other files in the same sweep get similar renames and named constants, and those need no coordination here because all the names renamed in this decoder are local. A test should decode a known binary frame, including one with a non-zero header-length field, and confirm the values and message count are unchanged.